The game currently starts straight into the intro: the first scene builds the persistent objects and then immediately launches the intro loader. There is no splash screen in front of it. The start should show a splash scene that moves on to the intro on a keypress or after a short timeout. The intro must keep working as its own scene, still leading through the intro cutscene to the main menu or straight to the menu when a key is pressed.

Right now `Scenes.First` is "Intro", and `BuildFirst` does two jobs. It creates the prefabs, the objects that survive scene loads and the level cycle, and at the end it also adds the `IntroLoader` component. So the intro logic runs inside the bootstrap scene, and there is no separate "Intro" scene that anything could load. To put a splash in front, I rename the first scene to "Splash" and keep all the bootstrap work in `BuildFirst`. In place of the intro loader, that scene gets a `KeypressLevelLoader` that loads "Intro" after 1 second or on a key. "Intro" then gets its own registration, which only builds the `IntroLoader` object. Registering it this way is cheaper than folding a splash state into `IntroLoader`, and it reuses the existing keypress loader.

The level cycle and the objects that don't get destroyed on load are still built exactly once, in the splash scene. The intro scene must not rebuild them. Startup now takes one more hop, so the tests should record the scene sequence and pin it as Splash, Intro, CutSceneIntro, MainMenu. Another test should show that a key pressed in Intro skips CutSceneIntro and leaves no WaitingScreen behind. The shared path to the main menu belongs in one helper that both the tests and the driver use.